The analyses describe their category and the kinds of data they take in and produce with an inconsistent mix of group names and capability flags. For example, Regression is filed as mathematical and talks about channels. Each analysis should use one shared, coarse vocabulary, so that grouping in the UI and checks on which analyses fit together stay predictable.

The Regression information class currently reports AnalysisGroupKind.Mathematical. It declares Channels as input and Channels with the two multi-output step flags as output, and Unknown as its transitive behaviour. Sibling analyses each use their own scheme: Econometrics, CrossSample, Scalar, Float64, ESingleTransformDataFlow, SingleSeries. Nothing maps cleanly between these, so I am moving everything onto the consolidated set. The groups become Statistical, or Transformations for flow-style analyses such as X-13. The data kinds become TimeSeries, OrdinalSeries, Report and Matrix, and None is used where nothing passes through.

For Regression this means Statistical as the group and TimeSeries as the input. The output is TimeSeries plus Report, since it produces fitted series and a results summary. The transitive capability becomes None, in line with UnitRootTest and VectorAutoregression. The other analyses change in the same way, along with further files. Those probably include the enum definitions and any code that switches on the old values, which still need a look. A test should assert each analysis's group and flags, and confirm that the old enum members are no longer referenced.